The "Assign To" test works around the program instead of going through it. It only sets the fields of a GrantPermission dialog by hand and then calls Util.AddPermission itself, repeating what the designer code does. So it says nothing about whether the real menu command grants the permission. Assign To should be tested the way a user gives it, from the workspace on the live program, alongside the other tree and clipboard commands.

Right now DialogEditorTests runs PermissionGrantedThroughGrantPermissionReachesPermissions on in-memory seed data. It creates a project and news up GrantPermission. It sets Identity to Util.Everyone, PermissionType to Contributor and PermissionLevelFlags to CurrentItem. Then it calls Util.AddPermission directly, copying what "Assign To" does in UserControlWorkspace.2.Designer.cs, and asserts that a single Permissions row matches. The dialog never opens and the menu handler never runs. The test would still pass if the real handler lost track of the dialog's answer.

I am moving Assign To into the live clipboard and tree job tests. There, the item is selected in the tree, the command is clicked from the menu, the dialog is answered when it opens, and the result is read from Util.Data. The in-memory version goes away instead of staying as a second copy. The header comment of DialogTests has to stop listing "Assign To" among the live dialog jobs, leaving "Users". The new test should still check for exactly one permission with the entity, identity, type and level. It should also wait for the dialog to close before reading the data, and the selection probably needs the tree focused so the command applies to the right node.